The shop tests that buy a box treat opening it as one tap on the box followed by a fixed wait, and they expect the reward screen to be gone afterwards. The box actually opens onto the cards it held, shown one at a time, and each needs its own tap before the reward closes. So the tests stop partway through and fail, or pass only by luck of timing. They should open a bought box all the way through its cards, and confirm that the cards really appear.

Today the first box test waits for the box's bgBtn, waits 4 seconds, checks that 100 diamonds were spent, taps bgBtn once, waits 3 seconds, and asserts that Canvas/DOWN/UI_ShopReward/UI is gone. The loop that spends the remaining diamonds does the same with a 2-second wait. One tap only starts the reveal. The reward then steps through the box's cards, one per tap, so UI_ShopReward/UI is still up when the assertion runs. How many taps are needed depends on what the box holds, so no single fixed wait is correct.

I want a small helper that taps bgBtn while the reward UI can still be found, waiting 1.5 seconds after each tap, and capped at 6 taps so a stuck screen can't hang the test. The test's own Assert.Null afterwards still catches the failure case. I prefer this to hard-coding a tap count because box contents can vary. The cap makes it a bounded retry rather than an open-ended wait. In the first test I also want to pin down the card stage itself. After the first tap, I wait up to 3 seconds for a card name under AboutCard/UI_BoxRewardItem's grid, then let the helper finish. The buying loop only needs the helper, since it just has to get back to the shop each round.

One thing while I'm there: the helper slips between Menu's doc comment and Menu. Its own summary goes above it, and Menu is left without its own.